When an e-invoice message is mapped back onto an existing invoice record, the XKKVCBN details come back incomplete. The supplier and the contract name fields are filled on the way out, but edits to them on the message are never written back into the existing tblInvoiceXKKVCBN row, so those values are silently lost. The reverse mapping should carry back every member the forward mapping sets, for an existing XKKVCBN row.

Right now the reverse mapping (reserveMapping) has ForPath rules for tblInvoiceXKKVCBN members such as ManeuverCommandNo and DateofImport. Each rule is guarded by a Condition that the destination's tblInvoiceXKKVCBN is not null, so it only updates a row that already exists. The comment above that block even says the list covers fewer members than the forward one, and that anything not named is not copied back. In practice that means Supplier, ContractName1, ContractName2, ContractName11 and ContractName21 keep their old values when an invoice is updated from a message. The forward mapping above probably sets all of these, and that is where the mismatch comes from.

The fix I want is to chain five more ForPath rules onto the existing ones, in the same shape: the same null-row Condition, and a MapFrom on the same-named source member. I'll keep the guard rather than create the row here, because the reverse side is meant to fill only an existing row. Then I'll reword the comment to say the list now covers the same members as the forward one. I still need to check the forward list against the source type to be sure nothing else is missing. A test should map a message with changed supplier and contract names onto a record that has a tblInvoiceXKKVCBN row and assert all five values update. It should also check that a record whose row is null stays null, with no exception.